Across the TAMS controllers, plaza filtering branches on `LoginInfo.ProjectTypeID` compared against the bare numbers 1 and 2. A reader has to already know that 1 means a single-plaza project and 2 means a multi-plaza project. The comparisons should read by meaning, so the plaza-selection rules are self-explanatory and harder to get wrong. Behavior must stay exactly the same.

In this controller there are two places that branch on project type. The token return listing sets `plazaID` to the login plaza when `LoginInfo.ProjectTypeID == 1`. The accept loop computes `allowedPlazaID` as the login plaza for type 1, and otherwise as `item.Plazaid`. Other controllers use the same checks, often with `== 2` for multi-plaza. Some of them carry comments such as "Type 1 always uses the login plaza" just to explain what the number means.

I will name the values in a `ProjectType` enum with `SinglePlaza` and `MultiPlaza`, and compare against it. `ProjectTypeID` on `LoginInfo` is an int filled from the session JSON, so I will cast the enum member to int at each comparison. That leaves the session model and its serialization untouched. Changing the property's type to the enum would be tidier, but it would reach into the session payload and everything else that reads it.

The enum members must map to exactly 1 and 2, or plaza scoping silently changes for every user. I will check that value mapping more than any other detail. Any other project type still falls through to the existing non-single-plaza paths as before. I also need to sweep the remaining controllers so no literal comparison is left behind.

A test should pin the cases where single-plaza logins always get their own `PlazaID` and multi-plaza logins keep the requested or item plaza.